Several places in the library and UI code still carry explicit casts that do nothing. Examples are casting `game` to `Game` before reading its players or table, and casting a zero literal to `byte`. These casts add noise and make readers wonder whether a conversion is really needed. They should go, and behaviour should stay exactly the same.

In this file, `GetPlayers` reads `Player2` and `Player1` through `((Game)game)`. The check that refuses to lead a new trick before the peer has acknowledged clearing the table does the same for `table.FirstCard.Path`. The byte-to-string helper compares each byte against `(byte)0`. The casts on `game` are probably redundant, since the field likely already has type `Game`. I still need to confirm that before dropping them, because if `game` were declared as a base type or interface, removing the cast would stop compiling. Comparing a byte with the literal `0` promotes both sides to int, so the null bytes are still skipped.

The same cleanup applies elsewhere. That covers the card indexer's `(Card)` cast, the int casts in the bitmap pixel read, and the decimal casts in the trick-sum check. Any decimal cast should only go where a compile confirms it is unneeded. It also covers the `(Bitmap)` casts on the OK button images and the `(float)` font-size casts. None of this should change behaviour. A quick test should confirm the byte-array conversion still drops zero bytes, and that the table-cleared guard still refuses a lead when `tableCleared` is false.